In the Eto report form, selecting one of the three SLS deflection results (short-term characteristic, long-term characteristic/quasi-permanent, long-term quasi-permanent) should show its explanatory diagram above the equations. The form asks the SLS LaTeX template for formats under option names that do not match the template's keys, which are now the EC5-based SLS option names. Because a missing format is skipped quietly, the diagrams can go missing without any error. Each of the three results should show its own diagram.

When the selected result's trimmed description matches the second entry of shortTermCharacteristic, longTermCharacteristicQuasiPermanent or longTermQuasiPermanent, the form calls LatexTemplate.SLS.GetLatexFormat with SLSOptions.Inst, Fin or NetFin. It adds an ImageView only if the returned format and its Diagram are non-null. The template's Mapping is being rekeyed to CharacteristicAccEc5, CharacteristicQuasiPermanentAccEc5 and QuasiPermanentAccEc5, and the SLS option names are probably being renamed across BeaverCore as well. So the old lookups either stop compiling or, worse, return null and silently drop the diagram through the null check.

I'll point each branch at the key that matches its meaning. Short-term characteristic goes to CharacteristicAccEc5. The long-term characteristic/quasi-permanent case goes to CharacteristicQuasiPermanentAccEc5, and long-term quasi-permanent goes to QuasiPermanentAccEc5. I'll keep the null-conditional guard, since a template entry without a diagram should still leave just the equation parts stacked. The local variable names finFormat and netFinFormat go stale, but they are harmless. Other code that still uses the old SLS option names needs a check; the result processor is already moving to SLSOptions.None as its default. A test should pick each of the three descriptions, trailing whitespace included, and assert that a diagram image is added. It should also assert that GetLatexFormat returns a non-null format for all three new keys, so a future key mismatch fails loudly instead of disappearing.